In the WSecurity forms, several one-shot objects (the admin-access checker, the status report dialog, the security checker) are each put into a named local that is used exactly once. This adds noise. The calls should read directly, with behaviour unchanged.

Right now the form's load path builds a Tools from a reference to this.oTools and stores it in oSecurityTools. It then calls GetAdminAccess with the login name and sMsg, and never uses the local again. The report path does the same with oOpenReport. It builds frmSecStatusReport from oTools and oDsGetSecurityStatus only to call ShowDialog on it. Nothing else reads these locals, so I can call the method on the freshly constructed object inline. Construction order, the ref argument and the return value flowing into iRetVal all stay identical. The modal ShowDialog still blocks before the cursor reset. I am not wrapping the dialog in a using block here, since that would change disposal behaviour, which this cleanup should avoid.

The same pattern appears in the other security form's load, with objTool, and in the super-right check, with CSecurity oApp. I am tidying those together so the style stays consistent. No test logic changes. A quick check should confirm that iRetVal values of 0 and -1 still disable buttons or stop loading as before, and that the report still opens modally.